NPC outposts and settlement NPCs land in the wrong part of the chunk. Outpost placements go to the far edge, and settlement NPCs can end up anywhere in the far half. Outpost NPCs should sit around the middle of the chunk, shifted toward the far side. Settlement NPCs should be confined to the far third. The point is to keep both on the far side of the player without sending them to the very end of the chunk.

Today the step picks sort methods from Chunk.Metadata.IsWorldMapOnLeft. The frontmost method is LeftmostAvailable or RightmostAvailable. For NPC outposts it uses RightmostAvailableAwayFromEdge or LeftmostAvailableAwayFromEdge, which still pushes them toward the far end, just off the transition. For settlements it uses RightHalfRandom or LeftHalfRandom, which spreads them over the whole far half, including spots close to the chunk's midpoint.

I want outposts to start from the center and work outward toward the far side, so I switch to CenterMovingRight or CenterMovingLeft. I keep the same IsWorldMapOnLeft mapping: map on the left means the far side is the right. Settlements move to RightmostThird or LeftmostThird, which narrows them to the far third. The nearby comments about "the far side, kept away from the chunk edge" and "far half" also need rewording to match.

I'd rather reuse the existing SortMethod values than write new placement code, but I still need to check that the center and third variants handle chunks with few free slots. A test should build chunks with the map on each side and assert the side and band each NPC ends up in.